When a key detail connects to a truss that already has a key detail, the properties calculated from the extension distance, such as the short end verticals and gap, are not kept on either detail. Both the current detail and the connected truss's existing key detail still show their earlier values. Both should end up with the recalculated properties, because the later steps and the output depend on them.

In the else branch, the code passes detail.Properties and connectedTrussExistingKeyDetail.Properties straight into CalculateKeyDetailPropertiesBasedOnExtensionDistance, and the method takes both parameters by value. If KeyDetailProperties is a value type, which the failure suggests and the other changed files probably confirm, then each property getter hands the method a copy. Whatever the method writes lands on those copies and is lost when it returns. So the two details keep their old values, even though detail.CalculateShortEndVerticalsAndGap is then set to false as if the work were done.

I'll make both parameters ref so the method's writes reach the caller. A property cannot be passed by ref, so at the call site I copy each Properties into a local, pass the locals by ref, and assign both back to their details afterwards. Returning a tuple would also work, but ref keeps the method body as it is. I need to check for other callers of this method and for any other place that changes a copy of Properties without writing it back. A test should give two connected trusses with an extension distance that is not a whole number of web depths. It should then check that both details' stored properties show the rounded web depths and the remainder.